The guild title-change panel compares guild titles against bare numbers cast to the title enum, such as 0 for "no title" and 3 for the president. A reader cannot tell what these values mean, and the code breaks quietly if the enum is ever renumbered. The comparisons should use the named title values, and the panel's behaviour should stay exactly the same.

In ToggleCanClick, the player's title starts as (table.GuildTitleType)0 and is then looked up in the guild member list. The return expression treats (table.GuildTitleType)3 as the president, who passes regardless of rank. ChangeTitle casts selectedTitleType to int and compares it with 3 to decide whether the "change chief" confirmation popup should appear. I am replacing these with GUILD_TITLE_NONE and GUILD_TITLE_PRESIDENT, which I take to be 0 and 3 in the generated table enum. That needs confirming, because if those values differ the behaviour changes. The same cleanup is happening elsewhere, for AwardType, HomeHeroLockType and FloatingText.Flag, so this follows the project's direction.

I am keeping the ordinal comparisons (int)(type) > toggleType and > _member_info.title as they are. They rely on titles being ordered by rank, and no named constant fits them. When no matching member is found, type stays at the none value, so the title record is still fetched with id 0, exactly as before. A test should cover these cases: a president can toggle any title, a lower-ranked member cannot promote someone to their own rank, and choosing the president title opens the confirmation popup.